The method that turns a scene package template and its data input values into a plan is hard to read and review. Each template branch looks up inputs by UNAM index with the same lookup-with-default call, written out in full every time. The real decisions, such as which index holds the location, which flags reject a package and which defaults apply, get lost in that repetition. I want the lookups to read shorter and the same way everywhere, so the per-template rules stand out. The plans produced, and the packages rejected, must stay exactly as they are today.

Today the method first fills the `inputs` dictionary from `package.UNAMs` and `package.DataInputValues`, keyed on the first UNAM byte. When an index repeats, the later value wins. It then branches on `template.EditorId`. The travel-like templates pick a location index (0 for HoldPosition, 3 for SitFoundRefAndHeadtrack, 1 otherwise) and an optional look target at 25 or 4. Sit and UseIdleMarker need a target at 0. AimWeapon needs a location at 0 and a target at 2. UseWeapon needs a location at 0 and an alias target at 2. It also rejects the package if any of the flags 5, 6, 8, 15, 16, 17 is true, if either float at 19 or 20 is non-zero, or if any int at 11, 12 or 13 is not 1. Every one of these reads is spelled `inputs.GetValueOrDefault(n)?.Something`.

Nothing here is a bug. The problem is noise. The repeated call makes the long UseWeapon condition and the nested ternaries in the travel branch harder to scan than they need to be. A reviewer checking which index maps to which meaning has to read past the same wrapper on every line.

My plan is a small local function inside the method, declared right after `inputs` is filled. It takes a byte index and returns the `DataInputValue` there, or null when the package has none. It is a plain pass-through to `GetValueOrDefault`, so it cannot change meaning. Every `GetValueOrDefault` call then goes through it. I considered a private static helper that takes the dictionary, but the lookup only makes sense against this one dictionary and would need it passed on every call. I also considered pre-extracting named locals such as location and target. That would mix the cleanup with a restructuring of each branch, and the index choice for the travel templates is computed, which fits poorly with fixed locals. A closure over `inputs` keeps the change mechanical.

Some details need care. The function's parameter is a byte, so integer literals such as `Input(0)` and `Input(19)` must still convert implicitly as constants. They do, because the values fit in a byte. The ternaries already cast to `(byte)`, and the `Any` lambda iterates a `byte[]`, so those types line up as well. I am deliberately leaving the direct `inputs[0].Target`, `inputs[0].Location` and `inputs[2].Target` indexer reads in place. Each sits after a null check on the same index, so swapping them is unnecessary. The `??` defaults stay exactly as they are: `false` for bools, `0` for floats, `1` for ints. Those defaults encode which missing inputs count as harmless.

The function is local to the method, so callers of the plan builder should see no difference. I would still check whether other code builds plans the same way and could reuse this shape later, but that is not required here.

Tests should pin down behaviour that the refactor must preserve. A travel template with no input at its location index is rejected. SitFoundRefAndHeadtrack reads its location from 3 and its look target from 25. A repeated UNAM index uses the later value. For UseWeapon, a package is accepted when the only inputs are a location at 0 and an alias target at 2, with the int and float defaults applying. A non-alias target is rejected. Any one of the listed bool flags set to true is rejected, and an int of 2 at index 12 is rejected. AlwaysHit and DoNoDamage take their values from 3 and 7 and default to false.